The button-click handler in the add-in uses misleading names. The parameter is called `spaceClaimCommand` in a SolidWorks add-in, and the export command object is called `dialogBox`. The names should say what the values are, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

`OnButtonClick` takes a `Commands_e` value and switches on it. For `Export` it creates an `ExportCommand` and awaits `ExportModelToSkyCiv(SwApp)`. For `Settings` it creates a `DialogBoxCommand` and calls `Execute(SwApp)`. Any exception goes to `PromptService.ShowErrorDialog` with a message that includes the command value. The names are misleading: `spaceClaimCommand` refers to a different CAD product, `dialogBox` holds an export command rather than a dialog, and `setting` is vague. I'm renaming them to `command`, `exportCommand` and `settingsCommand`.

This is only a rename. The locals and the parameter are private to an `async void` method, so nothing outside it depends on these names. The error message interpolates the parameter, so the message text stays the same. I'm doing similar cleanups elsewhere at the same time: removing unused `Assembly` locals and giving clearer names in the plate-building utility. No new test is needed. Building the project and clicking both buttons, Export and Settings, is enough to confirm nothing changed.